In PuzzleCtrl, the code that places a line object between its two dots stores the sums of the dots' x and y positions in variables called width and height. The names misread as dimensions and confuse anyone reading the code. The names should describe what the values actually are, with placement behaviour left exactly as it is.

When a line is placed, the code adds the x positions of line.dot1 and line.dot2's rtfmDot and calls the result width, does the same with y and calls it height, then halves each to build destination, the midpoint that lineObj.TfmCached.position is set to. The values are sums of coordinates, not extents. A reader who sees "width * 0.5f" could take it for half a size and "correct" it to a difference, which would break placement. Renaming them to sumX and sumY makes the midpoint math read plainly.

This is a pure rename inside one method, so behaviour stays the same. I could compute the midpoint in one step by averaging the two position vectors, but that would also change the z component, which is set to 0 here. A rename keeps the change risk-free. The variables are local, so nothing else needs updating. No new test is needed. An existing check that the line object ends up at the dots' midpoint would cover it.